The Windows permission grant review cannot always know the granted access mask, so the review's mask is becoming optional. The terminal's grant review frame has to keep working when the mask is missing. It should then show an empty value after "mask 0x", the same as when there is no review at all, rather than failing.

The "Allow" line in the grant review frame builds its text from `review?.GrantedMask.ToString("X8")`. That only works while `GrantedMask` is a plain value. The null-conditional covers a missing review, and then the concatenation just gets an empty piece. Once `GrantedMask` is nullable, probably a `uint?` because some reviews have no known mask, the call no longer compiles: `Nullable<T>` has no `ToString(string)` overload. I add a second `?.` so the format call runs only on a real value.

This keeps both missing cases the same. Whether the review is null or the mask is null, the text still reads "mask 0x" and then the flags part. I could print "unavailable" here, as the SID and rights parts do, but that would change what the frame shows, so I leave it. Other places that read `GrantedMask` probably need the same check. A test should render the frame with a mask present and confirm it shows eight uppercase hex digits. It should also render a review with no mask and confirm the frame still builds.